When the glazing calculation reports a cancel during a coated run, the batch keeps going. The outer coating loops carry on computing further cases until some later progress report arrives and triggers the cancellation. Cancelling should stop the coated calculation immediately, so that no more cases are computed once the user aborts.

Inside the coated passes, when Calcul_du_vitrage_en_cours hands back anul as true, the code sets Cancel and returns. The existing comment admits this only leaves the current call, and the outer coating loops continue. The CancelAsync request only happens in the ProgressChanged handler, on the UI thread, and only if another progress report arrives. So the loops keep computing until that report comes. If none comes, the run goes on to the end. I want worker.CancelAsync() requested right there, next to Cancel = true, in each of the three places, before the return.

I am keeping the ProgressChanged path as it is, because the wait window's own Cancel still reaches the worker through it. I will reword the handler comments to say that path is for the wait window. The sibling files use the same pattern and need the same treatment. I still need to check that the outer loops really test CancellationPending; otherwise CancelAsync alone would not stop them. A test should cancel in the first coated case and check that no later case is computed or saved.